AddNode is supposed to update an existing child element under the root, or add one when it is missing. For names that get prefixed, such as names starting with a digit, the lookup never finds the element. Every call therefore appends a duplicate. Repeated calls should update the single existing element instead.

Right now AddNode looks for the child with SelectSingleNode on "/" + root.Name + "/" + name, using the raw name. The doc comment admits the problem: when the node is missing it is added under a prefixed name. So for a name that starts with a digit, the search never matches what was written, and each call adds another copy. The fix is to run the raw name through ElemName in the XPath, so the search and the creation use the same name. I should check that the creation branch actually calls ElemName. Hand-prefixing inside the search would be the other option, but it would copy the rule and could drift from it. I also update the summary so it no longer describes the duplication.

Edge cases: names ElemName leaves unchanged should act as before. I also need to check that ElemName never returns something XPath would choke on. A test should call AddNode twice with a digit-leading name and different values. It should then assert there is exactly one such child and that it holds the second value. A plain name should still update in place.